The view models' property setters pass their change handlers to the shared property-setting helper under the name `callback`, or just by position. That name doesn't say when the handler runs. Call sites should clearly read as "run this after the value changes", and should keep working as the helper evolves.

This view model's Name, Relationship, Number and Email setters all call SetProperty with `callback: CanExecuteCommand`. The intent is to re-evaluate whether the command can run once a field changes. Elsewhere, IsSearchVisible and the country setter pass their handlers positionally, as the third argument. The shared helper's handler parameter is being renamed to `onChanged`, which says when it fires. So every call site that names `callback` will stop compiling and has to switch to `onChanged:`.

I'm also converting the positional call sites to named arguments rather than leaving them alone. The helper's parameter list is probably being reshaped, and a bare third argument could then bind to the wrong slot or stop compiling. Naming it everywhere keeps the call sites correct and readable. Other view models that derive from ObservableObject still need a pass for leftover `callback:` uses, though the new Membership model passes no handler at all. A test should check that changing Name, Relationship, Number or Email still re-evaluates the command's ability to execute.